The main window doesn't start out in a usable state. It should open on the store the user last chose, US when that was saved and Japan otherwise, with the stored settings already in force. There also needs to be one way to fill the ASIN grid, the product list and the recommended list from the database for the current store, clearing old rows first so nothing shows twice. Finally, the lists and fetching must be lockable and unlockable as a group, while settings, payment and help stay reachable, so the window behaves predictably before and after setup.

Nothing in the form does these things yet. The store flag in GlobalData, the Amazon domain URL and the saved settings all depend on code elsewhere. Loading the views would mean repeating the same clear, retrieve, convert and display steps everywhere a reload happens. I'm putting that in one place in the form. The constructor reads COUNTRY from the registry. Only the exact value "us" selects Amazon.com. A missing value, or anything else, falls through to Japan. So a new install opens on the .co.jp store without any special case.

The order inside the constructor matters. It calls InitializeComponent first, so the checkboxes exist. Then it sets the store: checkbox, GlobalData.amazonType and crifanLibAmazon.constAmazonDomainUrl. RefreshURL runs after that, so the derived URLs are built from the right domain. SettingForm.ReadSettings goes last. It uses TryParse, and a null check for the e-mail, so a setting that was never stored keeps its current value. A bad registry entry won't throw. I'm doing this in the constructor rather than a Load handler, so the store is fixed before anything reads the domain URL.

RefreshControlData clears the shared data with ClearGlobaData and empties both grids before reloading. Calling it again, for example after a store switch, then replaces rows instead of adding more. Recommended products are built against productInfoDic, so the product step has to run first. UpdateAsinListView is an instance method on UpdateControls, unlike its static siblings, so the form keeps one instance in a field. Every UpdateControls method marshals onto the control's thread, but the two Rows.Clear calls in RefreshControlData do not, so this path should still run on the form's thread. I'm also adding a public done flag. Its users still need a look, because nothing here sets or reads it.

InitializeControlData enables tabControl and the fetch menu item, then refreshes. DisableAllControl turns just those two off, which leaves the settings, payment and help menus alone. Whatever decides when to call each one still needs checking.

Tests should cover four things. First, COUNTRY "us" gives checkBox_us checked, AMAZON_COM and the .com domain, and an absent value gives the Japan equivalents. Second, two RefreshControlData calls leave the same row counts. Third, DisableAllControl followed by InitializeControlData restores both controls. Fourth, with settings missing from the registry, the GlobalData defaults stay unchanged.